Building or dragging a four-bar linkage with the concentricity command is fragile. When the circles around the joints cross fewer than twice, or the middle part has fewer than two hole pairs, the command fails instead of leaving the parts alone. When a loop does close, the wrong crossing can be picked, and the stored centre of the moved joint may never be updated. Adding a joint that does not close a loop can also move an earlier joint's centre. Loops that cannot close should leave the geometry untouched, the middle-part case should give a readable message, and closed loops should land in the right place.

The routine that closes the loop reads `intersectionsOther[0]` and `intersectionsOther[1]` without checking the count. Its own comment admits that the indexer fails with fewer crossings. It then picks between the two crossings by measuring each against `maxValue`, which is `Point3d.Unset`. That comparison has nothing to do with where the joint is, so which crossing wins is unrelated to the linkage. Further down, `chosenPoint` starts as Unset and stays that way if circles 2 and 3 do not meet twice after the move. The final rotation of the far part is then built from `secondConcentricity.RotationCenterPoint - chosenPoint`, which is a vector to an unset point.

I am fixing each of these at the point where it goes wrong, not restructuring the solver. If there are fewer than two crossings, I return before anything is moved, because a loop that cannot close should leave the parts where they are. The crossing is now chosen by its distance to `newRotation`, so the one nearer the moving joint is taken. That is the natural choice for a small drag. If `chosenPoint` is still invalid after the intersection step, I return before the last rotation. This leaves the far part as it is, and I update the comment to match. Picking the nearer crossing rather than something based on the previous configuration keeps the change small. It does mean an unusual drag could snap to the other branch, and that is worth watching for.

The index update after `RotateThirdObject` parses `firstConcentricity.Id.ToString()`. The comment says joint ids are the counter as text. `Id` is probably not that counter text, so the parse likely never succeeds and `RotationCenterPoint` in `csConnections.Concentricities` is never refreshed. I will parse the `id` string instead. It still relies on list order matching the counter, as the comment notes, and that assumption stays.

In the concentricity command, the earlier joint's `RotationCenterPoint` is overwritten with the translated centre every time. That is only meaningful when `averagePoint` exists, which happens when this joint closes a loop. So I assign it only when `averagePoint.IsValid`. The `OtherCenterPoint` assignments stay unconditional. `rightNodeConcentricity` can be null on a joint that has no right neighbour yet, so `oldOtherCenter` falls back to Unset. Whether later code copes with an unset `oldOtherCenter` still needs a look.

The link length `baseRadius3` comes from `circleCenters[0]` and `circleCenters[1]`. The middle part may have fewer than two pairs, so I use 0 in that case. The branch that would call `HandleNoIntersections` or the other routine then prints "The middle part has no two holes to close the loop with." and leaves the loop alone. Setting 0 is only a placeholder so the intersection setup does not throw before that check. The fourth-joint override of `baseRadius2` gets the same guard on `circleCenters2`, so with too few pairs it keeps the value it already had.

The tests share four-bar setup through `ConstraintTests.FourBarParts()`. They should pin down the following. Dragging a closed four-bar should move the coupler and rocker to the expected targets, which covers the crossing choice and the index update. Adding a joint that does not close a loop should leave the earlier joint's centre unchanged. A middle part with a single hole pair should print the message and leave all geometry in place. A drag where circles 2 and 3 no longer meet twice should leave the far part untouched rather than throwing or moving it somewhere arbitrary.